The model-invalidation calls take the error message by reference, so callers have to pre-fill a string and can get their own earlier text back, for example when the field is null. The message should be purely an output that only ever reflects the current call.

Both InvalidateModels overloads, the all-years one and the per-crop-year one, take errMessage as a ref string. When field is null they return NoModelsMask without ever touching it, so the caller sees whatever it passed in. Even the simple wrapper has to declare ignore as an empty string just to satisfy the ref. The parameter is really a result, so I'm switching it to out in both overloads. That way the compiler makes every return path assign it. I set it to an empty string as the first statement, which covers the null-field early return and gives any later message-building a clean start, probably including concatenation if the body appends to it.

The wrapper now passes out ignore. Every other caller in the project that passes ref to either overload must change to out, or it won't compile. Those call sites still need a look. A test should check that a null field returns NoModelsMask with an empty message even when the caller's variable held text beforehand, for both overloads.